The import that reads tab-separated application lines and matches service codes is unreliable. Blank or malformed lines crash it. Categories get attached to the wrong service codes, or are silently dropped, when a segment is empty or a code is skipped. The check of whether every code belongs to the excluded set gives wrong answers. Also, if reading the registration-date spreadsheet fails midway, Excel stays open in the background. I want malformed lines skipped, categories matched to the correct codes, a correct membership check, and Excel always closed.

AllContainsInWithoutServiceCodes counts the codes p for which WithoutServiceCodes has some element different from p, and expects that count to be zero. That asks the wrong question. Any list with two distinct entries makes it fail, whatever p is. The intent is "every code is in the set", so I should count the codes that have no equal entry (a count of q == p that is zero) and expect none. In the line loop, data[1] is read blindly, so an empty or single-column line throws. Skipping lines that have fewer than two parts is the least disruptive fix.

The category matching has two index bugs. Splitting r by the service codes with RemoveEmptyEntries drops empty pieces, so the text after each code no longer lines up with services[n]. Using StringSplitOptions.None keeps the positions. The first piece is whatever comes before the first code, so I skip it and take services.Count pieces. Second, the `continue` taken when a code is outside WithoutServiceCodes never advances n, so every later piece reads the wrong code. I increment n before continuing. I still need to check that every other path in that loop body increments n once. Edge cases are a code at the very end of r, which gives an empty trailing piece (fine now), and repeated codes.

For the registration-date reader, an exception in the while loop currently skips CloseDocument and CloseApplication, leaving Excel running. Wrapping the loop in try/finally is simpler than catching and rethrowing. Tests should cover the membership check with mixed sets, blank input lines, and an input where one code's segment is empty, so the categories line up with the right codes.